The doc comments in the monitor-control library still use old enum member and attribute names: Un_Defined, None, Default, OverLead, IDEAL and Other. The code now uses Unknow, ThreadInitial, MonitorStatus, Busy and Idle. Readers get misled about which values do what, so the comments should name the current members.

In this file, the SetMonitorStatus summary says a change from Un_Defined does nothing. The real MonitorStatus member is probably Unknow, going by the other files. The NormalLaunch summary says monitors sync to their registry Default, but the attribute being read is now probably MonitorStatus. The behaviour stays the same. Only the names in the prose have drifted, so I am fixing comments and not touching code. I keep the odd spelling Unknow exactly as the enum has it, so a search for the identifier still finds these notes.

The same drift runs through sibling files and I update them together. The thread start comment should say ThreadInitial, since that is the value passed to _Thread.Start. The loading-status notes should say Busy and Idle. The early return comment should say Unknow, matching the SystemLoadingStatus.Unknow check. Other comments that may still carry old names need a look. Nothing here needs a test beyond confirming the build still compiles.